The "net" console command lists each remote player's received messages, but it says nothing about voice audio reaching them. A developer checking whether bot speech gets to other players has no way to see it. The command should report how much voice each remote received since the last check.

Today the "net" case goes through Lobby.Remotes, optionally filtered by name. For each remote it prints the name, adds " nothing" when Inbox is empty, then lists the inbox entries sorted by key and clears Inbox. Voice data does not arrive as Inbox entries. The remote keeps a separate VoiceSamples counter, which tests check directly (for example, 48000 after a bot's greeting), so the console never shows it.

I'll add the count to the header line, as " (N voice samples)", only when VoiceSamples is greater than 0. Then I'll reset it to zero, the same way Inbox is cleared. That keeps "net" a "since last call" view. A remote with no messages but some voice will read " nothing (N voice samples)". That is a bit odd but accurate, since " nothing" still refers only to the inbox. Printing the count on a separate line would break the one-line-per-remote layout, so I'll keep it inline. A test should check that the count appears and that a second "net" call no longer shows it.